The interop wrappers no longer compile. The magnify-glass wrapper's Shape and Crosshair properties hand the LEADTOOLS WinForms enum values straight through, but the public interface declares its own SytaRio enums. The wrappers should build again and still expose the SytaRio types to callers.

Right now the Shape and Crosshair getters return _theObject.Shape and _theObject.Crosshair unchanged, and the setters assign the incoming value directly. That only works if the interface's RasterMagnifyGlassShape and RasterMagnifyGlassCrosshair are the same types as Leadtools.WinForms.RasterMagnifyGlassShape and RasterMagnifyGlassCrosshair. They are separate SytaRio enums, and C# has no implicit conversion between distinct enum types, so every such pass-through fails to compile. I'll add explicit casts in both directions: to the SytaRio enum on get, and to the Leadtools.WinForms enum on set. I'm choosing casts over switch-based mapping because they're short, and the other wrappers get the same fix for image-list, thumbnail-browser and dialog enums.

A cast keeps the underlying integer, so it's only correct if the member values in each pair match exactly. I still need to compare the SytaRio enum definitions against the LEADTOOLS ones. A test should round-trip every Shape and Crosshair member through the wrapper and confirm that the value read back equals the value set.